The Grendel smash special attack refers to its flame and impact sounds through a sound identifier scheme that the project is moving away from. Sound references in battle code are being unified on the SoundManager's own identifiers. Grendel's smash should follow suit: it should play its spin sound while the ball winds up and its hit sound at each impact, as it does today.

Right now GrendelSmashBehaviour plays SoundData.Sfx.GRENDEL_FLAME after each half-second wait in the wind-up loop. It plays SoundData.Sfx.GRENDEL_IMPACT at each explosion, just after the optional screen shake. The file also pulls in DalviVanUnityExtensions. ThunderGround and SiegeCannon are being moved to SoundManager's constants, while FireBlast moves to SoundList.FIREBLAST. ThunderGround now uses SOUND_SPECIAL_ATTACK_THOR_1 and THOR_2, SiegeCannon uses SOUND_BUILDING_CANON_SHOT, and FireBlast drops the same using. So I point Grendel at SoundManager.SOUND_SPECIAL_ATTACK_GRENDEL_SPIN and SOUND_SPECIAL_ATTACK_GRENDEL_HIT. These keep the special-attack naming used for Thor, not a SoundList entry. I also drop the DalviVanUnityExtensions using.

Dropping that using depends on where MonoBehaviorExt.StartSecureCoroutine lives, and the class still calls it. That needs a look before the using goes, or the file won't compile. Both constants must exist on SoundManager and map to the intended clips. The timing and call sites stay as they are. A test, or at least a listen-through of a Grendel smash, should confirm the spin sound plays once per wind-up step and the hit sound once per explosion.